This is a readability tidy-up in the settings service, with no change in behaviour. In the listener notification helper, the copied array is named `sobs`, which is unclear. The generic getter also stores its cast result in a temporary just to return it. Both should read plainly.

In notifyListeners, the code copies the listeners list into an array and then walks that copy. It skips null entries and invokes the rest. Working from a copy matters because a listener might add or remove listeners while it runs, and that would change the list mid-loop. The array's name, `sobs`, is unclear and says nothing about why the copy exists, so I'll rename it to `listenersCopy`. I'll keep CopyTo and the null check exactly as they are. Only the local name changes.

In the generic getter, the value from settingsObjects[type].GetValue() is unboxed to T into a local named `value`, which is then returned. I'll return the cast directly. The existing comment about unboxing an int to an int-based enum still applies, so I'll leave it. Nothing outside this file should need changes, since only locals are touched. Any existing tests for notification order and for reading enum settings should keep passing unchanged.